Calls to GPHL_iPrintLine are timed in the log, but the measurement is never closed. The end-of-call timing callback therefore never fires for print-line calls, unlike other wrapped calls. The print-line calls should report their completion and duration like the other calls do.

In this wrapper, GPHL_iPrintLine calls StartLogMeasure and throws away the stopwatch it returns, then calls NativePrintLine. StopLogMeasure is never called, so EndCallPGWebLibCallback does not fire for this call, and the existing comment says as much. The fix is to keep the stopwatch in a local and pass it to StopLogMeasure with the same "GPHL_iPrintLine" label right after NativePrintLine returns. That puts the stop before EscreveArquivoIntPos, so the measurement covers only the native call and not the file write. This follows the begin/end pairing used elsewhere.

The native-side wrapper probably needs the matching CallEndCallPGWebLibCallback after its delegate call, so that path emits the end event too. I'll check that it doesn't report twice. If NativePrintLine throws, the stop is skipped. I'm keeping it simple and not adding try/finally here. A test should assert one end callback per GPHL_iPrintLine call, with that label.